On the stage map every stage instance carries the prefab's default clone name, so individual stages cannot be told apart by name. Tests and the scene description need to find a given stage, like the first one. Each stage should get its own ordinal name.

GameMapScript instantiates stagePrefab once per entry in gameMap.Stages and parents each copy under map. Unity gives each copy the prefab name plus "(Clone)", so all stages end up with the same name. The map tests look for a stage by name, for example a screen line for "Stage1" with its position and title, and they cut out stage N's block by searching for "Stage" + N followed by "Stage" + (N + 1). The scene builder's comment also promises "Stage1"... All of that needs unique names that follow the order in the loop.

I set stageObject.name to "Stage" + (i + 1) right after Instantiate. That makes the names 1-based, so they match the way stages are counted elsewhere. The stage text in StageShown probably comes from a later title line, but it has to be checked that the title TextMesh does not also pick up this name. I update the class doc so it says how the stages are named. A test should check that Stage1 sits at (-1.5, -3) with its title, which confirms both the name and where the stage is placed.